On Mono, where WPF is not loaded, the start-up background worker cannot apply the stored proxy. Proxy setup should work there too. The credentials prompt should come into play only when the system proxy actually has no credentials, so start-up is not blocked.

Today the proxy-setting method takes `WebRequest.GetSystemWebProxy()`, assigns `CredentialCache.DefaultCredentials`, and calls `MessageBox.Show("ASK FOR CREDENTIALS")` inline if the credentials are null. Because that UI call sits in the method body, the runtime probably has to resolve the message-box assembly when it compiles the whole method, not just when the branch runs. Where WPF is missing, that fails before any line executes. The method's own try/catch, which logs "Failed to set proxy server reachability!", then cannot help. Wrapping the call in a try/catch has the same flaw. So I am moving the prompt into its own private static method, with a comment explaining why, so the dependency is only touched if credentials really are null. The prompt text stays as it is.

In the start-up worker, the `DoWork` lambda is currently `async` and awaits `RemoteLogging.Configure()`. I am making it synchronous with `GetAwaiter().GetResult()`. That way the worker does not return at the first await, and failures land in the existing catch, which logs a warning. A test should run the proxy path without WPF available, check that no load failure occurs and that `WebRequest.DefaultWebProxy` ends up set, and check that a null-credential case still reaches the prompt.